The existing test of the style editor form checks that loading a style fills the text box and the data format. It never checks what happens when the user edits a property in the property grid. Editing a property such as height should rebuild the style text, and that path needs test coverage.

The test already gets the form's text box and checks that it reads "Width:100px;" and that the data format is "format:(number,N2)". After that it moves straight to double-clicking an entry in styleModelBox. Nothing exercises propertyGrid1. A regression in how a grid edit turns back into style text would go unnoticed. I want to set the "2.高度" row to "30px" the way a user would. Then I assert the full resulting string: "Width:100px;Height:30px;ForeColor:#000000;Background-Color:#FFFFFF;". The full string pins down both the property order and the default colours the form writes.

Setting a property on the selected object directly would skip the grid's change notification, and the form probably listens to that. So I add a SetGridValue helper to TestHost. It walks from SelectedGridItem up to the root, then looks for the label among the root's grandchildren, because the rows sit under category nodes. It calls the grid item's SetValue through reflection so the normal edit path runs.